The other-players loop in SWFMultiplayerBar builds each player entry with a one-off local variable, `color`, that is used only once. It adds noise to an otherwise uniform run of appends. Tidy it up so the entry reads as one consistent sequence, with no change in behaviour.

For each player other than the local one, the loop pushes a struct onto FlashString. It appends the race logo, then the civilization's race color, the player name and a 1 or 0 for turnComplete, and then pops the struct. The color is first stored in a `uint` local that exists only to feed the next Append, unlike the fields around it. I'll fold the universe lookup straight into the Append call so every field follows the same pattern.

The one risk is overload resolution. With the local gone, the compiler picks the Append overload from the declared type of `race.color` rather than from `uint`. If that field is already `uint`, which seems probable, the output is identical. If not, a different overload could change what is written, so I still need to confirm its type. The null-dereference risk from the `as` cast stays as it is. No other code needs to change. A check should confirm the serialized multiplayer bar entries are the same as before.